Many methods in this arithmetic-drill form still use opaque local names like num3, num5, num7, num9, text and text2, and the drawing routine for the scrolling answer is called iii. Reading the bracket-ordering logic, the operator-hoisting loop, the expression evaluator or the clock tick means decoding what each number variable holds. The ask is to give these locals and that method names that say what they hold or do. Behaviour must not change at all: the same expressions, ordering, animation and timer display as today. The comments that refer to the old names need to match as well.

The code works, but its names hide what it does. The method iii clears the bitmap and draws st5 twice, in LemonChiffon and Firebrick, offset by a few pixels. Timer1_Tick calls it on every tick, and a comment near the assignment of w mentions it by name. In the bracket-ordering method, num5, num6, num7 and num8 hold the first '(', the first ')', the last '(' and the last ')' from InStr and InStrRev. num9 picks one of five cases, and num10 is the position of the operator joining two groups. Part of a comment exists only to explain those four numbers, which shows the names do not carry their meaning.

I'll rename iii to DrawFrame, since it draws one animation frame. The bracket locals become firstOpen, firstClose, lastOpen and lastClose. num9 becomes bracketCase and num10 becomes joiner. Once the names say what they hold, the sentence in the comment that maps num5..num8 to brackets is redundant and can go. I keep the note about matching first and last '(' meaning at most one group. The "num10 is the operator" comment becomes "joiner is the operator".

Elsewhere I apply the same approach. In the operator-hoisting routine, index and num7 are the positions of '*' and ':', so they become star and colon. Its counter num, which runs the loop twice, becomes pass. The position returned in the lookup helper becomes pos. In the evaluator, num3 walks the nine split tokens and becomes token. num4 is the operator step from 1 to 4 and indexes r, so it becomes step. num5 scans slots 1..7 and becomes slot. num6 and num7 spread a result backward and forward, so they become before and after. In the shuffle, num3 flags a duplicate and becomes repeat. In Timer2_Tick, text and text2 become minutes and seconds.

The main risk is a name collision. The evaluator already uses a pos variable, so the forward scan must not take that name. before and after avoid it. In the hoisting method pos is already declared, so the '*' and ':' positions need names other than pos. The lookup helper's local is the only pos in its scope, I believe, though I should confirm nothing else in that method uses the name. Another risk is a missed occurrence in a long condition. The spread loops repeat num6 and num7 six times each in one boolean expression, and the bracket case 1 and case 2 lines use num5 and num6 several times. I'll rename every occurrence and check that the loop bounds stay identical: the > 8 and < 0 guards, <= 8 for tokens, <= 7 for slots, <= 4 for steps, and > 2 for passes. Locals I don't rename, such as num5 and num6 inside the shuffle's inner loop, stay as they are. I also need to search the project for any other caller of iii, such as a designer file or another handler. I'm fairly confident Timer1_Tick is the only one, but I'll check.

I'm not going further and restructuring the case switch or the spreading conditions. That would mix a behaviour risk into what should be a pure rename, and those parts carry subtle assumptions. One example is that case 5 assumes exactly one operator between the two groups. Tidying them up belongs in a separate change.

Tests should show the behaviour is unchanged. For the bracket ordering, one expression for each of the five cases should produce the same operator order as before. The evaluator should still give 10 for "2 * 3 + 4" through spreading, and handle the '#' and '!' renamed tokens. The hoisting routine should still move up to two '*' or ':' to the front, leftmost first. Timer2 should still show "02:05" after 125 ticks and "много" at 60 minutes. The build must also succeed, which catches any missed rename.